The request wrapper that goes through the uploader reports its errors with names that no longer match the shared web-request error enumeration, so it falls out of step with the other request wrappers. Callers compare `Error` against that enumeration. A down service, a user cancel and an unexpected exception should each come back as the enumeration's current members (`ServerDown`, `UserCancel` and `Unexpected`), so callers can handle every wrapper the same way. Messages and error info stay as they are.

In `RequestAsync` the wrapper sets `Error` in five places. When the uploader is null, or when the RPC result is not a success, it uses `ServiceUnavailable` with the "Service Down" message. When `Progress.isCancelRequest()` is true it uses `Cancelled` with "User Cancel". In both catch blocks, the inner one around the response handling and the outer one, it uses `RequestFailed` with the exception's message and full text. The human-readable messages already say "Service Down" and "User Cancel", which fits the enumeration's naming of `ServerDown` and `UserCancel`. Only the enum member names are out of step, so I swap those five references and leave `ErrorMessage`, `ErrorInfo` and the answer calls alone.

I could instead keep the old names alive as aliases in the enumeration. That would give callers two names for one state and invite checks against the wrong one, so I move the references rather than widen the enum. The websocket uploader wrapper has the same problem with its message codes and ready state, and I update it in the same pass (`Connect`, `Close`, `Log`, `Open`). Other users of the error enumeration probably need a search as well.

A test should drive each path and pin down both the code and the text. A null uploader should give `ServerDown` with "Service Down" in both `ErrorMessage` and `ErrorInfo`. A cancel request should give `UserCancel`. A failed RPC result should give `ServerDown` with the formatted info. A thrown exception should give `Unexpected` carrying `ex.Message`.